The optional parameters of RecolorVeydrisMaskedAccents have names that do not match what they control. They are named as subgroup and material counts, a hit-effect flag, and hue-degree bands, but they actually tune how texels are classified by colour. Callers and tests that pass them by name are therefore misleading. The parameters should be named after their real meaning, with the same defaults and the same behaviour, so call sites read correctly.

RecolorVeydrisMaskedAccents currently takes six optional tuning arguments: subgroupsPerSurface, materialsPerSubgroup, includeHitEffect, warmAccentThreshold, hueBandDegrees and warmMaximumHueDegrees. It passes them in that order to RecolorVeydrisRenderer for every renderer under the item drop. The names suggest a grouping limit and a hit effect. Callers' comments, though, talk about the greataxe needing different values, and the test describes the flag as requiring a warm Nord texel and the float as a mask start fraction. So the names are misleading. I rename them to minGreenRedDifference, minBlueRedDifference, requireWarmNordAccent, accentStartFraction, warmRedGreenDifference and warmRedBlueDifference. Defaults, order and types stay exactly as they are, so positional callers are unaffected and nothing behaves differently. It is probably worth checking that RecolorVeydrisRenderer's own parameter names agree with the new ones.

Because callers pass these as named arguments, every call site has to change with the signature. That covers the axe, greataxe, mace, atgeir, spear and dagger branches. The stale comments there about subgroups, materials and hit effects also need correcting. The test that passes includeHitEffect and warmAccentThreshold by name needs updating too, and its expected pixels should stay unchanged to confirm the rename is purely cosmetic.